Callers such as the draw tools, figure controllers and selection actions call RenderAll with no argument. They also call AddVisibleFigure and RemoveVisibleFigure without a layer index. None of these calls compiles today, because the view handler interface and its implementing class require every parameter. The plain calls should work: a full render that recalculates the visible figures, and figure add/remove on the default layer.

At present, RenderAll(bool reCalculateVisibleFigure) hands its flag to m_buffGraphics.Render(true, reCalculateVisibleFigure). AddVisibleFigure and RemoveVisibleFigure take a layerCategoryIndex. If the index is outside 0..Count-1 they already fall back to slot 0, and the summary says slot 0 must therefore exist. Several callers use the shorter forms, so the signatures are simply stricter than how the code is used. Overloads would work, but optional parameters are simpler. The defaults should match the behaviour the callers expect. For RenderAll that is true, the full recalculation. For the figure methods it is 0, the layer the fallback already treats as the base.

The defaults have to be declared on both the interface and the class. C# takes the default from the static type of the call, so a mismatch would behave differently depending on whether the caller holds the interface or the concrete class. The selection flags probably map one value to RenderAll(true) and another to RenderAll(false), and an explicit false is unaffected. A test should check three things: calling RenderAll() through the interface recalculates the visible figures, AddVisibleFigure(f) places f in layer 0 and in the hit-testable layer 0, and RemoveVisibleFigure(f) takes it back out of both.